Syncing existing followers and friends breaks on ordinary profile data. If any user in a batch has no time zone, or one not listed in master_timezone, the profile update stops and nothing in that batch is saved. The error is only reported, so profiles quietly go stale. Such users should be saved with an empty time zone, and the rest of the batch should still be written. The sync should also release its database connection when it fails, and free the reader it uses to load time zones, so failed syncs don't leave them open.

Right now UpdateExistingTwitters sets @tzone with timezones[id.TimeZone.Trim()]. If TimeZone is null, Trim throws. If the trimmed name isn't a key, the dictionary indexer throws. Both happen inside the loop that shares one transaction. The catch below reports the exception and doesn't pass it on, so the transaction is disposed without Commit and the whole batch is lost. The method's own summary describes this. A missing time zone is normal for a profile, so one such user shouldn't throw away every other row.

I'll look the name up with TryGetValue on (id.TimeZone ?? "").Trim(). A hit stores the byte, boxed as object so the conditional expression type-checks. A miss or null stores DBNull.Value. I prefer this to skipping the user: the rest of the profile and the latest post still get written, and NULL already means "no value" here, because a user without a latest post gets all status columns set to NULL. I still need to check that the tzone column in the table schema accepts NULL. If it doesn't, the failure just moves from the lookup to the insert. Whitespace-only names trim to empty and miss, which is fine. Any other failing row still ends the loop, so the summary should stop naming the time zone cases but keep the rest.

While loading master_timezone, the SQLiteDataReader is never disposed. It only goes out of scope when the command's using block ends. I'll declare it with using so it closes when the block exits. In ProcessSyncFF the connection is declared inside the try, so the catch can't reach it and a failure leaves it open. I'll hoist the declaration above the try, initialise it to null, and dispose it in the catch before reporting and rethrowing. I'll leave the success path as it is.

A test should sync a batch that mixes a user with a null TimeZone, one with an unknown name, one with a known name that has padding, and a normal user. All four rows should be committed: the first two with NULL tzone, the padded one with the matching id. A second test should make ProcessSyncFF fail after Open and confirm the exception still reaches the caller.